The shared enums are full of duplicate names for the same value. MATCH_CASE has A to D and MODIFIED_1 to MODIFIED_8, and the same values again under descriptive names. CHAIN_POS has FIRST/LAST plus INITIAL, START, END, LEFT, RIGHT and more. TILE_DIRECTION, TILE_FACE and AXIS carry aliases as well. Readers cannot tell which name is canonical, and logs and tests mix them. I want each enum to have one name per value, the descriptive one, and every caller and test to use that name. Game behaviour must not change.

Today each of these enums lists its real members and then a trail of aliases assigned to them. MATCH_CASE defines NONE, A, B, C, D and MODIFIED_1 through MODIFIED_8. It then repeats them as NO_MATCH, MATCH_CASE_NONE, R_SAMEAS_CHAINR = A, EQUAL_L_DOWN_UP = MODIFIED_1 and so on. CHAIN_POS has FIRST and LAST plus INITIAL, START, CHAIN_POS_START, LEFT, END, CHAIN_POS_END and RIGHT. TILE_DIRECTION adds N/E/S/W and the TILE_DIRECTION_ names on top of UP/RIGHT/DOWN/LEFT. TILE_FACE adds PIPS, VALUES and TILE_FACE_UP. AXIS adds XAXIS = Z and ZAXIS = X. The compiler treats all of these as equal, so nothing is broken at runtime. The problem is for readers. CBoard says CHAIN_POS.INITIAL and END, GameManager says LEFT and RIGHT, and the tests say FIRST and LAST, all for the same two ends. Worse, the rule tests assert MATCH_CASE.A and C, and nobody can tell what those mean without the enum comment.

I'm going to keep one name per value and delete the rest. Marking the aliases obsolete first would still leave two vocabularies in the code for a while, and these enums are internal, so removing them outright is safe. For each value I keep the name that says what it means. In MATCH_CASE that is R_SAMEAS_CHAINR, R_SAMEAS_CHAINL, L_SAMEAS_CHAINL, L_SAMEAS_CHAINR, and EQUAL_*/DOUBLE_DOWN_* for the eight special cases. CHAIN_POS keeps FIRST and LAST. TILE_DIRECTION keeps the yaw names NORTH/EAST/SOUTH/WEST and their board views UP/RIGHT/DOWN/LEFT. TILE_FACE keeps SIDE and EDGE, and AXIS keeps X, Y and Z.

The underlying numbers must not move. Since every alias pointed at an existing member, I can list the surviving names in their current order: NONE stays 0, R_SAMEAS_CHAINR takes A's slot, and so on. Anything that stores or compares these as integers then behaves exactly as before. TILE_DIRECTION keeps UP = EAST, RIGHT = NORTH, DOWN = WEST and LEFT = SOUTH. Two aliases need care when mapped. TILE_FACE.VALUES meant EDGE, not SIDE, while PIPS meant SIDE. AXIS.XAXIS was Z, so any XAXIS caller has to become Z, not X. I'll update the AXIS doc comment to point at CPlayer.DistributeTiles and explain that a rack offset along Z lies along x, so that inversion doesn't trip anyone again.

Every use of a removed name has to change. In CBoard, CHAIN_POS.INITIAL and END become FIRST and LAST in the indicator placement, in the single-tile and nearest-end analysis, and in the isInvalid index. MATCH_CASE.NO_MATCH becomes NONE. In GameManager, FlipTile and FlipTiles switch from VALUES to EDGE and from PIPS to SIDE, and the blocked-chain checks switch from LEFT/RIGHT to FIRST/LAST. The log text will now print FIRST or LAST rather than whichever of the equal names .NET picked for these values, which is a cosmetic change. Other files probably use N/E/S/W, the TILE_DIRECTION_ names or XAXIS too, and they still need a look. The compiler will list them all once the aliases are gone.

The enum comments need rewriting as well. The MATCH_CASE summary should describe the four SAMEAS cases by axis: R_SAMEAS_CHAINR +x, R_SAMEAS_CHAINL +z, L_SAMEAS_CHAINL -x, L_SAMEAS_CHAINR -z. The TILE_DIRECTION summary should drop its mention of the aliases.

For the tests, the rule tests keep every scenario and every expected result, and only the names change. A becomes R_SAMEAS_CHAINR, B becomes R_SAMEAS_CHAINL, C becomes L_SAMEAS_CHAINL and D becomes L_SAMEAS_CHAINR. That keeps them covering the lone double 4|4 for both computer-placed and human-dropped tiles, including the direction a dropped tile is turned to and the too-far drop that returns NONE. They also still cover the double standing across a plain end for 2|5 RIGHT and 2|5 UP. If these pass unchanged apart from the names, that confirms the renaming preserved behaviour.